Seed copy and paste in the Wagons2 menu uses a different clipboard kind than the shared seed menu, which passes the default kind. A seed copied in one place may not paste in the other. Both should read and write the same default clipboard.

Wagons2's CopySeed override builds a Layout.SaveCode from the seed, game mode and difficulty, then writes it with SetClipboardText passing SkinKind.Clipboard. PasteSeed reads with GetClipboardText using the same kind. The ILocalizable interface says the kind selects which clipboard is used and defaults to Default. The base Gameplay CopySeed and PasteSeed now pass SkinKind.Default. So Wagons2 is the odd one out, and text could cross between the two menus only by chance. I also need to check that SkinKind.Clipboard is still a real enum member; if it is not, this does not even build.

I keep the overrides because Wagons2 encodes mode and difficulty into the seed. I pass Default explicitly instead of leaving the argument out, to match the base class. Invalid pasted text is still ignored, and a failed copy still falls through past the early return. A test should copy in Wagons2 and paste in the base menu, and the reverse. It should also use NullEmitterSettings: there copy reports failure and paste gets an empty string, which IsValidSeedText probably rejects.